When a manual save makes no progress and times out, the player gets no sign that it failed. A save that quits just leaves for the menu, and one that doesn't quit says nothing. A manual save that times out should clearly report that it failed, and a save-and-quit should still return home.

Right now, when the timeout branch in ExitManager fires, an auto save shows nothing. A manual save that quits starts QuitSuccess, and a manual save without quit does nothing visible. About the pop, the existing test checks only that savePopBox is active exactly when quitting. That means the quit path shows some success-style pop, which is misleading after a stalled save. I want every non-auto save to call SavePop.instance.ShowPop with "common_fail", and the quit case to start RealQuitSuccess so it goes straight back to the menu. That avoids routing through QuitSuccess, which probably shows its own message that would cover up the failure. Auto saves stay silent.

The test keeps both cases, quit true going to scene 2 and quit false staying on scene 1. I'll rename it to say it reports failure. It should now assert that savePopText reads "Save failed." in both cases, checked just after saving turns false.